The DOCX writer and loader use member names that say nothing about what they hold (single letters, OptionN flags, names like Description or ListTable that don't match what the loader fills). That makes the save path hard to follow. There is also a risk that the core-properties description is written from a different property than the one the loader fills, so it may not survive a load-then-save round trip. Give these members meaningful, consistent names. The package layout and XML output should stay the same.

The package writer builds each part in a MemoryStream and copies it into the zip. The order matters: adding the styles target before the body is written gives styles.xml rId3. The part writers are called WriteStylesPart and WriteThemePart, while the content and palette members they read carry names that don't match the names used elsewhere. The loader now stores the dc:description text into ColorPalette.Comments. The writer, however, emits description from ColorPalette.Description. I should check whether those two are really the same storage. Either way, the writer should read Comments so both directions name the same field. The list-table check that decides whether numbering.xml and its relationship exist has to point at the renamed member on Content. That member is now called ContainingCell, which reads oddly, so I'll confirm it is the same object before relying on it. The call sites move to WriteStyles and WriteTheme to match the renamed methods.

I'm renaming rather than adding wrapper properties because wrappers would leave both names alive and keep the confusion. The rename has to land in the loader, the namespace-declaration code, the font table and the header/footer writer at the same time, or the build breaks. I'm also adding a list field that records bookmark names in the order they are met, with each name's position serving as its w:id. Whatever assigns bookmark ids still needs wiring to it.

A test should save a document that has a description, a list table and a theme. It should check that the part order and rIds are unchanged and that numbering.xml is present only when a list table exists. It should also check that the description round-trips through load and save.